The rewards tests only cover the first day's daily bonus and never check that a later day's bonus is offered. Worse, buying chips for coins as a gift for a friend through "Buy and send" on their profile does not reach the friend: the coins purchase goes out with no recipient, so the buyer gets the chips. A gift bought with coins should credit the friend and charge only the buyer's coins, leaving the buyer's chips alone. Both behaviours need tests so they cannot regress quietly.

The helper `ClaimTheFirstDailyBonus` opens the lobby, waits for the active "content" button under `day_1` that no longer ignores events, taps it, and waits for the balance to reach exactly 10500. It has the day and the expected balance built in. To test a second day I need the same steps with a different card and total, so I'll turn it into `ClaimTheDailyBonus(game, day, balance)`. It will match the parent `"day_" + _Day`, wait for the given balance, and put the day into the wait messages so a timeout says which card stalled. The existing callers pass 1 and 10500, so they keep checking the same thing.

For the next-day test, I claim day 1 to reach 10500. Then, while holding `game.Server.Sync`, I move `game.Me.BonusDate` back one day and restart with `game.Start(game.DataFolder)`. That should make the server treat the login as a new day and offer the day 2 card. Day 2 pays 1 000 chips, so the balance to wait for is 11500. Moving the date back is simpler and more predictable than advancing any clock. One thing I still need to confirm: the casino's gift offer is gated by its own `GiftOfferDay`, so shifting only `BonusDate` probably does not bring back a DECLINE dialog on restart. If it does show up, it would sit on top of the lobby and block the bonus card.

The gift bug comes from `PaymentManager`. Its buy-for-coins branch sends `BuyItem` with only the item ID, so the server credits whoever is signed in, even when the store was opened for a giftee. The fix is to send the recipient ID, which is the giftee if there is one and otherwise the player's own ID. A client-side workaround, such as buying for myself and then transferring, would cost the buyer chips and lead to a second, unrelated command. Sending the recipient in the purchase itself keeps it to one request. The server side has to read that recipient and credit it, which still needs a look. Because the command now carries an extra argument, the existing StoreTests assertion should stop relying on `-ichips_for_coins_10` coming right after `BUY_ITEM` and only check that both are present.

The gift test opens Bob's profile through `OpenOthersProfile(game, 100000, 5000)`. It presses `add_chips`, then "Buy and send", picks the page_0 tier, and confirms with "Buy as a gift for 10 coins". After the thank-you text it waits for the coins to drop to 10. It then asserts that my chips are still 100000, which shows the chips did not land on me. Finally, holding the server lock, it asserts that Bob has `StartChips + 10000`. Waiting on the coin balance before the asserts matters, because the purchase reply arrives asynchronously.

The tests should pin down three things: the day 2 card is offered and pays the right amount after a date shift and restart; the buyer pays the coins but keeps their chips; and the friend receives the chips on the server.